The local variable in the exception-message cleanup code that stores where "ExceptionType" begins is named `indexExctype`. That abbreviation is hard to read and clashes with the naming used elsewhere. It should get a clear descriptive name, and the method's behaviour must not change.

The method strips braces and the ",\"ExceptionMessage\":" marker from exMessage. It then looks up the position of "\"ExceptionType\"" and keeps it in `indexExctype`. When that position is greater than zero, the string is cut there, and any trailing comma is trimmed afterwards. The logic is fine. The problem is the name: "Exctype" is a cramped abbreviation that a reader has to decode, and its casing doesn't follow the words it stands for. I'm renaming it to `exceptionTypeIndex`, which says what it holds and reads like normal camelCase.

This is only a rename, so the comparison stays `> 0`, the Substring(0, index) call stays as it is, and so does the TrimEnd(','). The comment that covers the position-0 and missing cases still holds. No other code should need to change, since the variable is local. Cutting the string before "ExceptionType", and leaving it whole when the marker is missing or at the start, should behave exactly as before.